The chromatogram component grid code, and a few other places in the component project, are full of casts that do nothing: values are cast to the type they already have, or up to a base type they convert to anyway. They add noise to code that is already hard to follow, such as the concentration-editing handlers, and they hide the real conversions. The redundant casts should go, with no change in behaviour. Editing concentrations, sharing them across child components, resetting non-numeric input and batch-setting peak concentrations must all work exactly as they do now.

In the component grid handlers, the code indexes TGV_Comp row cells with (int)nameIndex and (int)concentrationIndex. That pattern appears in the end-edit handler, in the loop that gives each child node its share ConVal * RatioVals[i] / RatioTotalVal, in the reset to 0 after "请输入数字", and in TGV_Comp_CellBeginEdit when it reads BeforeEditConcentration. The batch-input path also writes (decimal)fInputValue * names.Length into rowPeak.Concentration, while the very next lines put fInputValue * names.Length into the Concentration cell with no cast at all. That uncast use is a strong hint that fInputValue is probably already decimal.

These casts are only harmless if they really are identity conversions, so I need to check the declarations first. DataGridViewCellCollection has both an int indexer and a string indexer. If nameIndex or concentrationIndex were an enum or a long, dropping the cast would not compile, because neither type converts implicitly to int. So the fields must already be int, and I will confirm that before touching the code. For fInputValue, there is no implicit conversion from double or float to decimal, so dropping the cast only compiles if it is already decimal or an integral type. The compiler is therefore my check here: any cast that was not redundant, other than one from an integral type to decimal, shows up as a build error rather than a silent change in behaviour.

The same cleanup applies elsewhere. tnCol[0] is already a TreeNode, so it needs no cast when passed to ChangeTreeNodeImage. UIHA.group is already compared against Langs.SYS_ONLY_UINAME, so the (Langs) cast can go. The IPEndPoint to EndPoint assignment with "as" is just an upcast. I am not reworking the logic nearby: the null check on cell happens after string.Format reads cell.Value, and that stays as it is, because this task is about the casts only.

For checks, the build has to succeed without new errors. In the grid, I will edit a parent's concentration and confirm the child values still split by ratio. Entering a non-number should still show the message and reset the cell to 0. A batch input should still set both the peak's Concentration and the cell value to the input times the number of names.